The notes editor and the cell editor each build their own identical Write/Cancel bar with a backup note. The two copies can drift apart. Both editors should share one frame and keep their current behaviour, including which one lets Enter trigger Write.

Today EditNotesWindow builds its own bottom bar. It creates a primary Write button wired to Write(), a Cancel button with IsCancel, and a horizontal StackPanel holding both. It passes that panel to Theme.ButtonBar with a hint saying a backup of the {_info.Program} file is kept, then docks the body above it in a DockPanel. EditCellWindow repeats all of this line for line. There are only two differences. Its Write button has isDefault: true, and its hint mentions the workbook. I'll move the whole frame into a Theme helper that takes the body, the write action, whether Write is default, and the note text.

The default flag has to be a parameter rather than a fixed choice. The notes body is multi-line text, so it probably needs Enter to stay inside the text box. The single-value cell editor wants Enter to write. Each caller keeps its own AccessKeys.Attach and focus handling. A check should confirm that Enter writes in the cell editor and not in the notes editor, that Escape cancels in both, and that each editor shows its own backup note.